Several lookup helpers in the Venere data access layer misbehave when things go wrong. SearchTableItem0 runs its query without ever supplying the key value, so it cannot find the row it is asked for. DecodificaComuneDaCodFisc hides every failure without logging it, so a database error looks just like an unknown cadastral code. DecodificaPrestazione and SearchTableItem leave a reader or connection open when the query throws. Lookups should return the right value, failures should reach the log, and database resources should be released on every path, so errors are not hidden and connections do not pile up.

SearchTableItem0 builds "SELECT * FROM {0} WHERE {1} = [valoreChiave]" and passes null as the parameter list to Utils.ExecuteReader. Nothing is bound to the bracketed placeholder, so the query can never match on the caller's key. It probably fails at run time, and the catch then logs the error and gives back an empty string. Its sibling, SearchTableItem, already binds the value with DataHelper.GetParameter<OleDbParameter>("valoreChiave", valoreChiave). The simplest fix is to pass that same parameter, wrapped in a List<IDbDataParameter>, to ExecuteReader. The two methods then agree, and the summary must say that the key is bound instead of left unbound.

DecodificaComuneDaCodFisc has a bare catch that only sets comune to null. Callers get null for a missing code and for a broken query alike, and nothing is written anywhere. The same module already uses Utils.ErrorLogger for this, and a sibling file is moving its own silent catch to log too. So I catch Exception, log it, and still return null. The return contract stays the same, so callers need no change. Only the doc comment moves from "swallowed" to "logged".

DecodificaPrestazione reads rows in a while loop and closes the reader only after the loop. If Read, GetValueOrDefault or AddID throws, the Close is skipped and the reader stays open. Going by the comments elsewhere about CloseConnection, it probably holds its connection open too. I don't want to catch the exception here, because the method is documented to let it propagate. So I wrap the loop in try/finally and keep the existing guard in the finally. The exception still reaches the caller, but only after the reader is closed. Duplicate rows still give duplicate IDs, and a null code is still bound as DBNull.

SearchTableItem opens objConn through Utils.OpenConnection and closes it only as the last statement of the block. A Fill that throws, for example on a bad table or field name, skips the Close. Here I also use try/finally instead of catching, so behaviour on error stays as it was apart from the release. The try starts after OpenConnection succeeds. If opening itself throws there is nothing to close, and objConn is never null inside the finally. The empty string given back when the key is empty is not touched, since that check sits outside this block.

I could have moved both methods to using blocks. But the file throughout uses explicit readers and Close calls with IsClosed checks, and try/finally keeps the edit small and the style consistent. I also leave alone the fact that table and field names go straight into the SQL text. That is documented behaviour and outside this task.

Tests should pin down four things. SearchTableItem0 returns the campoCercato value for an existing key and an empty string for an absent one. DecodificaComuneDaCodFisc returns null and writes a log entry when the VDB_VENERE query fails, and returns a filled Comune for a known code. DecodificaPrestazione closes its reader when an exception happens during the loop, and the exception still surfaces. SearchTableItem leaves no open connection when Fill throws on an invalid field name, and the exception still propagates.